Accessors like `Particles` on the particle emitter and `Effect` on the renderer and view manager are exposed as parameterless methods. They should read as ordinary C# properties, so that call sites are idiomatic and consistent across the rendering code.

Today the particle drawing code walks `emitter.Particles()`, calling it once in the branch that draws through `sourceNote.DrawInstance` and once in the branch that calls `AddParticle`. The instanced draw path gets the shader through `renderer.Effect()` before applying the first pass. These are plain getters written as methods. Elsewhere the codebase is moving them to properties: the model instancing code switches to `gameData.Effect`, and another draw routine reads `GetViewManager().Effect`. Once the declarations change, every call site has to drop the parentheses or it stops compiling.

I am only changing the syntax here. The foreach loops, the null check on `sourceNote`, `ApplyColorParameters` and `DrawInstanced` all stay the same. The declarations themselves live in other files and change at the same time, and any other callers still using method syntax need a search. A test should confirm that both particle branches still visit every particle and that the instanced draw still applies pass 0 of the current technique.